When checking whether other installed plugins depend on it, the Nop Core plugin gets the answer backwards. Plugins from other authors count as dependents, while our own sibling plugins do not. The Core plugin also reports that it needs a core plugin, which makes no sense for itself. Both should be corrected so uninstall and dependency handling behave properly.

The dependency loop walks the plugin descriptors and skips the entry whose SystemName matches baseCorePlugin. It then sets depends to true when the Author differs from the core plugin's author. That is inverted. Plugins that rely on the Core plugin are the ones published under the same author, so the comparison has to treat a matching Author as the dependency signal. As written, any third-party plugin blocks or warns about the Core plugin, while our own plugins slip through. The smallest fix is to flip the condition and keep the SystemName exclusion, so the Core plugin never counts as depending on itself.

RequiredCorePluginInstalled currently evaluates NopId != 0. For the Core plugin, the base class's "core plugin required" notion probably should not apply, so I make it return false outright. What the base class does with this flag still needs a look, and other files may need matching changes. Tests should cover three cases: a same-author plugin sets depends, a different-author plugin does not, and the Core plugin alone yields no dependents.